Three particle and mesh actions give wrong results. Combine Child Meshes places a grandchild mesh as though its parent had no offset: a mesh two levels under Root loses the parent's position, rotation and scale. Emit Particles At Positions emits nothing when Final Index is left at its default of -1, although that default should mean "to the end of the list". Get Particle Start Speed returns wrong min and max values when the start speed is set as two random constants. The combined mesh should match the scene, the default should emit every position from Start Index onward, and both start speed values should be reported.

Three actions misbehave today. In uScriptAct_CombineChildMeshes, each instance's transform is built from the mesh filter's localPosition, localRotation and localScale. That is only correct for direct children of Root. I will use root.transform.worldToLocalMatrix multiplied by the filter's localToWorldMatrix. This puts the mesh in Root's space through the whole chain of transforms. Walking the parents by hand and stacking TRS matrices would also work, but it is longer and easier to get wrong. The test should nest C2 under C1 at (1,0,0) with a local offset of (0,2,0). The vertex then lands at (1,3,0), not (0,3,0).

In uScriptAct_EmitParticlesAtPositions, the guard needs startIndex <= finalIndex, so the default of -1 never emits. I will map any negative finalIndex to count - 1 before that guard. The existing test emits with (0, -1) and expects nothing, so that call has to go. In its place, emitting from index 1 with -1 should add the two remaining positions, giving three particles with the last one at (7,8,9). The null-array and out-of-range calls should still leave the count at one. With count 0, finalIndex becomes -1, and the count > 0 check still stops it.

In uScriptAct_GetParticleStartSpeed, Evaluate(0) and Evaluate(1) pass only a time. In two-constant mode that probably does not pick the lower and upper constant. Passing 0 and 1 as the lerp factor as well should give min and max for both constants and curves. The test should check that two constants 3 and 7 give (3, 7), and that the existing curve case still gives (2, 8).